The loop-back test coverage only checks a single run on a fresh modem with a full echo. Nothing confirms that running the loop-back test twice on the same modem judges the second run on its own echo rather than on state left from the first, or that a run whose echo stops partway through the pattern is reported as a failure. I want tests that pin both behaviours down, so that a regression in how the controller attaches to and judges the modem's incoming data gets caught.

Today the LoopModem fake either echoes nothing or echoes every written byte, passed through Corrupt, into its receive queue, then fires the data-available event on the thread pool. The existing test checks one LoopBackTestController run: the mode chosen for the level, the exact bytes written, and that the modem is closed afterwards. It cannot express "only part of the pattern came back", and it never reuses a modem across runs.

The concern is that a controller might leave its data handler attached to the modem after a run. A second run on the same modem could then be judged by the first run's handler, or the echo could be consumed by it. I am not changing the controller here, so whether it detaches cleanly still needs a look. The tests are meant to show it. To simulate a truncated echo, I give the fake an EchoBytes limit that defaults to int.MaxValue, so existing tests keep seeing the full echo. The write path then enqueues only the first EchoBytes bytes. That is simpler than chaining a special Corrupt function, which can only alter bytes, not drop them.

The new test runs the controller twice on one echoing modem at the -12 dBm level and expects both runs to pass. It then sets EchoBytes to 4, so only the start of the pattern returns, and expects the third run to fail. If a stale handler from an earlier run made the judgement, or a short echo still passed, one of these asserts should break.